The match classes are still kept out of the project build, so their rule tests are skipped rather than run. I want the whole match cluster compiled and tested with everything else. In the match intro display, the team-name helper shares its name with a parameter, which makes the code confusing to read as it joins the build.

In MatchIntroDisplay, a private helper `teamName(int teamId)` looks up the player's match and career country to produce a team's display name. The intro, toss and bat-selection routines all use it. `playBatSelectionRoutine` also takes a string parameter called `teamName`. Inside that method the parameter hides the helper, so the code has to call `this.teamName(batting)` to reach it. A plain name means one thing on one line and another on the next, which is easy to misread. It may also not sit well with the compilers this project targets; that still needs checking.

I'd rather rename the private helper to `nameOf` than rename the parameter. The helper has no callers outside this class, while `playBatSelectionRoutine` is public and its signature may be relied on elsewhere. All four uses of the helper have to move with it: the two on the "vs" line, the toss line and the bat comparison, where `this.` can then go. The reflection-based `MatchFact` skip can also go, so the match tests become plain facts. A test should pin that the bat-selection message says "bat" when the given name equals the batting team's name, and "bowl" otherwise.